Several relationship checks (positive lag, negative lag, redundant relationships, out-of-sequence progress) each carry their own copy of the same walk over a task's predecessor links. One copy counts every link toward the total and each offending link toward the count. Another builds the "12FS-1 day; 14SS" detail text. Each check should state only which links it flags, so the copies cannot drift apart.

Today the positive-lag, negative-lag and redundant-relationship checks each have an ApplyTestInternal that calls GetPredecessors, loops over s_listPreds, increments m_nTotal per link and m_nCount per offending link, and returns whether any failed. Each also has a GetDetail that repeats the loop with a forced refresh and joins the flagged links with "; ". The three copies differ only in the condition: GetLag() > 0, GetLag() < 0, or p_inspector.IsRedundant(rel.GetUniqueID(), p_task.UniqueID). I'll put a virtual FlagsLink predicate in the base class, defaulting to false. Beside it go two helpers. ApplyLinkTest keeps the per-link counting and passes its refresh flag through to GetPredecessors. GetFlaggedLinks always refreshes, as GetDetail does now. The subclasses then override only the predicate.

The out-of-sequence check doesn't fit ApplyLinkTest. It bumps m_nTotal once per task, not once per link, and bumps m_nCount at most once however many links are bad. So it keeps its own loop. Its private GetOutOfSequenceLinks becomes a FlagsLink override that returns false when the predecessor UID resolves to no task. Its GetDetail further down probably needs to move onto GetFlaggedLinks too, and I should check that. Tests should confirm that the counts and the detail strings for each check are the same as before. That includes links with zero lag, and a start-to-finish link in the out-of-sequence check, which now falls to the default branch.